Looking up the files that belong to a base path such as "scan1" also returns files for other images whose names merely begin the same way, like "scan10.img". A sibling image can then be picked up by mistake, so the lookup should return only files belonging to that base name.

Right now the else branch builds a search pattern from the file name of basePath followed by '*', runs DirectoryInfo.GetFiles on it, and returns every match. The comment already says this is a prefix match, so "scan1" also finds "scan10.img". The real companions of an image carry the base name followed by "_" or "." (for example "scan1_frame0.i.hdr"), or they equal the base name exactly. The glob cannot express "_ or ." at a single position, so I keep the glob and filter its results. I take n as the pattern length minus one, which is the base name length. A file is kept if its name is exactly n long, or if the character at index n is "_" or ".". When n is 0 the pattern is just "*", and I leave that result unfiltered.

The pattern built in the branch before this else goes through the same filter. The line that returns now needs to be checked against that branch's pattern shape, to see whether n is still the right length there. Tests should check that "scan1" no longer matches "scan10.img" and that it still matches "scan1.hdr" and "scan1_frame0.i.hdr". The Interfile conversion test, which now reads back origins, probably depends on the correct set of files being found.